Right-clicking a joined comment box and adding it to the favourites stores the community ID but loses the community name, so the favourites list and the saved favourites setting show an entry without its name. A favourite added from a box should keep both the ID and the name, in memory and in the saved settings, so users can recognise their entries.

When the favourites menu item runs for a box, the code builds a fresh clsNicoAccess.ST_MonitorCommunity in scom. If the box's community ID starts with "co", it lower-cases the ID into fv.id, but scom.com_id stays unset. The name that ends up in the favourite probably comes from a lookup driven by scom, so an empty com_id likely yields an empty name even though the ID itself is stored correctly. The smallest fix is to assign the same lower-cased ID to both fv.id and scom.com_id in one statement. That keeps the ID computed once and leaves the rest of the flow alone, rather than adding a separate name lookup beside the one that already exists. The branch for IDs that do not start with "co" stays as it is; I should still check whether it has the same gap.

For the test, I join a box and open its context menu as if box 1 were right-clicked. Mono's Show does not set SourceControl, so I set the private source_control field on cms_mb_btn by reflection. The stream-information test already does this inline, so I move it into a shared helper that both tests call. The new test invokes cmsMI_Favorite_Add. It then asserts that FmMain.listFavorite[0] has id "co1000001" and name "テストコミュニティ", and that Settings.Default.list_favorite starts with the tab-separated ID and name, so the saved form is covered as well.